The category box in the item wizard chooses a category in two places: when the wizard opens an item for editing, and when a template is applied. Each place has its own copy of the rule: match by category number, otherwise append the entry and select it. These copies could drift apart and start adding duplicate entries. Both cases should follow one rule so they always behave the same.

In InitData, after filling cbxCat from GetLastCat, the code handles strEditCat with a SelectedCatFlag and two branches. When the list has items, it compares GetCatNum of each entry with the edit category's number and either selects the match or appends strEditCat. When the list is empty, it just appends and selects. Both branches come down to the same thing: find by number, or else append and select the last entry. The template form repeats this loop against the wizard's cbxCat with its own iFound variable. I'll put the rule into one Friend method on the wizard that takes the "number-->tree" string. InitData will call it when strEditCat is not empty, and the template form will call it through its With block. This also removes the flag and the reuse of x after the loop. I still need to check whether x is used anywhere else in InitData.

An empty list simply means the loop finds nothing and the entry is appended, so the separate empty branch goes away with no change in behaviour. The template form only calls the method when the text contains "-->", and InitData only when strEditCat is non-empty; both guards stay with the callers. Tests should cover three cases: a category already in the recent list is selected and not duplicated, a new one is appended and selected, and an empty recent list ends up with exactly one selected entry.